Three faults hit remote API calls and update checks. If a deferred call throws while queued work drains after a gated call, the busy gate stays set, and every later call is refused as busy. A call taken off the ungated path, such as a refused availability check, clears the gate on exit even when another gated call has taken it in the meantime. And when one update check unsubscribes from processing-state-finished notifications, other subscribers such as a pending download stop hearing errors; the multicast registration also fails under Mono. All three should behave correctly.

There are two places where deferred calls drain under `_currentOperationLock`. Each runs the queued `SimulationWB2APICallback`s in a loop and then sets `_currentOperation = null`. The comment already says it plainly: an exception from one of the queued calls stops the drain and leaves the gate set. After that, every later gated call sees an operation in progress and fails as busy, with no way to recover. I'll put the loop in a try and clear `_currentOperation` in the finally, in both places. Callbacks still run before the gate is released, so nothing can interleave with a new gated call. The only difference is that a throw no longer strands the gate. Any callbacks left in the queue after the throw stay there, and the next drain probably picks them up.

The ungated path has the opposite problem. It never takes the gate, but its finally clears `_currentOperation` whenever `!_allowBusyAPICall`. Say a call queued behind a running call is later refused, while a different gated call has already started. That finally wipes the newer call's gate, and a third call slips through even though the editor is busy. The gate should belong only to whoever set it. So the ungated path loses that finally entirely, and its comment changes to say it neither takes nor clears the gate. The catch that turns errors into the marshalable exception stays as it is.

The third fault is in the processing-state-finished update check. `SubscribeProcessingStateFinishedDelegate` adds the handler into `onProcessingStateFinishedUpdateCheckDelegate`. It then takes a fresh function pointer for that combined multicast delegate and calls `AddCFncPtr`, without removing the pointer it registered before. Mono cannot marshal a multicast delegate to a function pointer, so under Mono this fails outright. Elsewhere, each subscribe leaves an extra stale registration behind. Unsubscribe removes the current pointer and takes the handler out. After that nothing is registered, so any handler still subscribed, such as the download's error check, stops being called.

I could try to track one pointer per handler. That gets complicated, though, and each pointer's delegate would also need to be kept alive. A simpler design is one fixed single-cast invoker, `onProcessingStateFinishedUpdateCheckInvoker`. It is wired to `OnProcessingStateFinishedUpdateCheck` in the constructor, next to the other callback hookups. The method reads the combined delegate at call time and invokes it, or returns 0 when it is null. Native code only ever sees the invoker's pointer, and the invoker field keeps it alive. On subscribe, I remove any registered pointer before combining and registering again, so there is exactly one registration. On unsubscribe, I remove it, reset the pointer field to zero, and register the invoker again only if handlers remain.

The edge cases are these. A first subscribe has a zero pointer, so nothing is removed. Unsubscribing the last handler leaves nothing registered and the field at zero. If a notification arrives between removal and re-registration, it is missed, but only for that brief window. I should still check other users of `onProcessingStateFinishedUpdateCheckPtr` to make sure none of them assume it points at the combined delegate.

Tests should pin down each behaviour. First, an availability check is deferred while `UserTransaction` is blocked. It throws when it runs as the call ends, and a later `AllUpdatesCompleted` should still succeed. Second, an availability check that is refused and finishes while `UserTransaction` holds the gate must leave that gate in place, so `AllUpdatesCompleted` fails with `ApplicationBusyException`. Third, after `DownloadResults` subscribes and a successful `UpdateModel` subscribes and unsubscribes, firing an error outcome for the job's object should still reach the download's handler until its status is read.